If the network drops while the first data download is running after sign-in, nothing happens: the user gets no alert, and the download carries on until it marks the data as cached and opens the spreadsheet page. The app should notice the drop during the load, tell the user it could not get data because of a network problem, and not go on to the spreadsheet page or record the data as cached. Otherwise the user ends up on a dashboard with incomplete data.

The view model subscribes to "NetworkChanged" in OnAppearing and unsubscribes in OnDisappearing, both typed with ViewModelBase as the sender. MessagingCenter only delivers a message to subscribers whose sender type matches the type it was sent with. The message is probably sent from App, which would explain why HandleCachingOperationsOnNetworkChanged never runs, though I still need to confirm that. Switching the subscribe, the unsubscribe and the handler's parameter to App keeps all three consistent. If I changed only the subscribe, the unsubscribe would quietly leave the old subscription in place.

Even when the handler fires and cancels _cancellationTokenSource, the load does not stop. No caching call in this class takes that token, so the remaining steps finish, and the code then updates the cached status, the sync time and the navigation. Passing the token down into every caching service would reach into other files. It would also raise questions about half-written caches. Checking IsCancellationRequested once, just before the main-thread block that sets the cached flag and navigates, is the smallest guard that prevents a false "cached" state and an unwanted jump to the spreadsheet page. I am updating the doc comment on the token source to describe this. A cancel that lands after the check passes can still slip through, but that window is narrow.

A test should simulate the network going away mid-download, when a plant's progress is reported. It should then check that the network-problem message is logged and that the screen ends on the login page, not the spreadsheet page. A companion test should confirm that a normal sign-in still reports each plant and ends on the dashboard.